If a black enemy takes a light hit while it is switching back to Action mode, it ends up with no active behaviour and just stands idle. A blow that is too weak to cause Hurt should leave the pending mode change in place, so the black carries on acting normally afterwards.

At the moment EnemyBlackActor's damage handler calls StopCoroutine("DelayedGameModeChanged") on every hit, before it calls CancelChosenToAct. Hurt is only entered when tooMuchDamageTaken is true, the current behaviour is neither Dizzy nor Thrown, and the enemy cannot be countered. A small blow during a Portrait→LandscapeLeft transition therefore kills the pending switch into Action mode, but nothing replaces it. My guess is that the state machine then has no active behaviour. The cancel only exists to keep the transition from overriding Hurt, so I'm moving it inside the Hurt branch and keeping the rest of the handler as it is. I still need to check whether Dizzy or Thrown hits rely on the old cancel.

I'm adding a test next to the other scripted scene tests. It loads Test_Enemies, flips to Portrait and then back to LandscapeLeft, and waits 1.5 seconds. It then checks that the black lost health, that CurrentActiveBehavior is not null, and that Engine.Exceptions is empty.